The player's spawn point is chosen from PlayerPositions, but the last configured position is never picked. With only one position, the player always lands on it. Every configured spawn position should have an equal chance of being chosen, including the last one.

There are two places in this component that place the Player at a random entry of PlayerPositions. One runs after the LevelScontent objects are deactivated, and the other runs inside the onceplease guard. Both call the int overload of Random.Range with PlayerPositions.Length-1 as the upper bound. That overload excludes its max, so the last index can never come up. With a single position the call always returns 0. With an empty array it returns -1, and reading index -1 of the array throws. The fix is to pass Length as the upper bound. The range is then 0 to Length-1 inclusive.

I'm keeping the int overload and not switching to the float one, because the float version would need flooring and clamping. Both sites have to change, because each computes its own spawnIndex. An empty array still throws, so the designer has to configure at least one position. A test should check that with two or more positions every index is reachable, and that with one position index 0 is used.